When a mesh block holds corrupt data, the load still appears to succeed. The error is swallowed, a result comes back with no mesh, and the global mesh count goes up anyway. A corrupt block should yield no lease, and the count should only reflect meshes that were actually created.

The mesh-building path wraps the work in a catch-all that discards every exception. Unless cancellation was requested, whatever fails, it carries on, hands back a retval whose Mesh was never set, and bumps GlobalMeshCount.Count at the end. A decode failure on bad bytes is therefore indistinguishable from success to the caller. It also leaves the counter higher than the number of meshes that exist, which probably matters for whoever tracks or frees them. I'll increment the count right after MeshUtility.CreateWritableMesh succeeds. In the catch I'll rethrow unless cancellation was requested, so a cancelled load still goes through the existing cancellation handling and is not reported as a decode error.

I still need to check how the lease acquisition in MeshLoader reacts to the propagated exception. The wanted outcome is a completed task with a null lease, not a faulted one. If it does not already map failures to null, that needs adjusting too. The test should publish a handful of garbage bytes as a mesh block and pump frames until both the lease and ProcessAllAsync finish, so it does not hang. It should then assert that the lease result is null.